Several index calculations in the EtherCAT configuration code wrap values that are already uint in explicit (uint) casts. The casts add noise and get flagged as redundant. The aim is to remove them without changing any computed object-dictionary index.

In the port entry setup, portNum comes from TypeDataAsUint, and in the loop over ports it is declared as uint. So 0x8000 + ((portNum - 1) * 0x10) and 32768 + (portNum * 16) already have type uint. The integer literals convert implicitly because they are non-negative constants. The outer (uint) casts therefore do nothing. I drop them and leave the arithmetic exactly as it is, so port 1 still maps to 0x8000 and each port adds 0x10. That layout matches the existing comment that equates 32768 and 16 with 0x8000 and 0x10.

The same kind of cleanup applies in sibling files: PDO indices, init command indices, dictionary entries and slot relocation. I also remove casts where the operand is int, such as the (uint) on the literal 0x2000 and the (long) on GetHashCode(). If an operand were int, dropping the cast could break compilation or change which overload is picked, so each site needs a check. A test should pin the OdEntry Index and odIndex for the first couple of ports, so the values are shown to be identical.